The animated menu background (floating spiky bombs and drifting shapes) has hard-coded assumptions. It fills and spawns only within a 1280×720 area regardless of the game's configured resolution. The grey tint of bombs and shapes depends on how many shapes are allowed on screen. The random delay between new shapes uses a bare literal. If the resolution or shape count changes, the background looks wrong or covers only part of the screen. The background should follow the game's resolution settings, keep a fixed tint, and take its timing from a named setting, with no visible change at the current values.

In its draw pass, this background code stretches the backdrop into a rectangle at 0,0 sized 1280 by 720. It then draws each live bomb and shape with a Color whose RGB channels are the byte cast of maxShapes and whose alpha is the item's currentAlpha. In the update pass, a dead bomb or shape is respawned at a random x in 0..1280 and y in 0..720. After a shape is respawned, timeToNextAddShape is set to a random value up to 3 seconds. The same resolution numbers are hard-coded in the gameplay menus. I am replacing them across the project with GameBoard.XResolution and GameBoard.YResolution, so this file should read the same source of truth.

The tint is the odd part. Using maxShapes as a colour channel ties two unrelated things together. If the shape cap changes, the background gets brighter or darker. If the cap goes past 255, the byte cast wraps. The number was probably chosen because it happened to give the intended dim grey. I want the tint to be an explicit constant grey of 20 on each channel, with alpha still driven per item. I could instead add a separate tint field. But nothing else varies the tint, so a literal next to the Color constructor is clearer than another member. The respawn delay is a tuning knob, so it should become a named maximum-add-time field rather than the inline 3, matching the existing maxBombs and maxShapes style.

I will also pass bombList[i].position and shapeList[i].position straight to Draw. Building a new Vector2 from X and Y just copies a struct. The rotation, origin (256 or 128) and scale terms stay exactly as they are.

Edge cases are mostly about resolution. Spawn positions scale with the resolution constants, so they stay inside the screen at any size. Origins are centred on the sprite, so items near the edges still partly poke off-screen, as before. The background rectangle takes integer resolution values, which suits the Rectangle constructor. The maximum-add-time value has to keep today's 3 seconds so the spawn rhythm does not change. I need to check that the field is declared as a float or double where this code can reach it, and that nothing else still reads maxShapes expecting it to double as a colour.

Other call sites also need to move off 24-pixel tiles, 1280/720 and the 0.5 fade time, onto PixelsPerTile, the GameBoard tile sizes and GameBoard.fadeTime. The shape fade-out also needs to use lifetime instead of a literal 6. A test should pin down three things. Respawned x and y stay within [0, XResolution) and [0, YResolution). Drawn items get RGB 20 whatever maxShapes is set to. timeToNextAddShape never exceeds the configured maximum. At the default resolution, output should look identical to today's.